When connecting from the ADUC snap-in fails with an exception, the node keeps whatever name and icon it showed during the connect attempt. It should go back to its normal disconnected name and icon, so users can see the connection did not succeed.

In the connect thread's catch block, the exception is logged with Logger.Instance.WriteException, and only Errors is set to ex.Message. IsConnected is left as it was. Whatever DisplayName, ImageIndex and SelectedImageIndex were set before or during the attempt stay on the node. It probably still looks like it is connecting, or looks connected, even though it failed. I want the catch path to restore the disconnected look explicitly. DisplayName goes back to Connection.Name. Both image indexes use 10 for an OnPremise connection and 4 for any other type.

I still need to check that these indexes match what the node uses when it is first created or disconnected, so the restored state looks the same. I keep IsConnected unchanged, as the existing comment says, and I update that comment to describe the new behaviour. A test should force an exception during connect and check three things: Errors holds the message, DisplayName equals Connection.Name, and both image indexes match the connection type.